The sales test fixture still fakes the client bridge (ISalesToClientBridge) with the home-made recorder. That recorder is set up by member-name strings such as "get_CartSegment" and "ValidateYearEndProcessCheck", so the compiler checks none of it, and a renamed member fails silently. Its doc comment also says the client's bridges do not build yet, which is no longer true. The menu and session tests already fake their bridges with a typed mocking library. The sales fixture should do the same, so that its stubs are checked at compile time and tests can verify calls in the usual way.

Today the fixture builds Client with BridgeRecorder.Create<ISalesToClientBridge>, passing name/value pairs. "get_CartSegment" maps to the cart, "GetSyncEngine" to the till's sync engine, "ValidateAuthTokenStatus" to true, and "ValidateYearEndProcessCheck" to Task.FromResult(true). The resulting interface goes to SalesLibraryInstance.SalesToClientBridge and is exposed as Client. The names are plain strings, and the property-getter naming is a convention the reader has to know. A typo or a renamed member on the bridge only shows up as a wrong value at run time, if it shows up at all. The doc comment also explains the recorder by saying 022's bridges do not build. That reason has gone: SalesClientLibrary and BillGridModelLibrary exist and simply work against the client's own sales screen.

I'll make Client a Mock<ISalesToClientBridge>, initialised in the property initializer with DefaultValue set to DefaultValue.Mock. The initializer runs before the constructor body, so the constructor can call Setup on it directly. The four stubs become typed setups. CartSegment returns Cart and GetSyncEngine returns till.SyncEngine. ValidateAuthTokenStatus returns true. ValidateYearEndProcessCheck uses ReturnsAsync(true), which makes the Task wrapping unnecessary, so the System.Threading.Tasks using can go. The Tests.Sessions using, probably there only for BridgeRecorder, goes too. SalesLibraryInstance gets Client.Object. This matches how MenuTests and the session cash tests now fake their bridges, which keeps one way of faking a bridge across the suite. Fixing the recorder to take expressions instead of strings would just be reinventing the mock.

DefaultValue.Mock matters for members I don't set up. With the default Empty behaviour, members returning interfaces would yield null, and view-model code that reaches through the bridge, for example to a library access object, could throw where it didn't before. Recursive mocks keep those paths alive. I can't be sure the recorder's defaults were identical, so any test that relied on a null from an unset member needs a look. Members returning value types still give their default, so bool-returning members I don't stub answer false. That matches the behaviour the explicit setups for the auth token and year-end checks exist to avoid.

The type of Client changes from the interface to the mock, so every test that uses this fixture's Client needs attention. Places that pass it on as the bridge need .Object. Places that read what the recorder captured need to become Verify calls on the mock. I'll have to find those across the sales tests. I'll also rewrite the class comment so it describes the bridges as mocks and gives the real reason: 022's libraries drive the client's own screen.

The tests should confirm that the fixture still behaves as before. The mediator and view models should see the fixture's Cart through the bridge's CartSegment and reach the till's sync engine. They should also pass the auth-token and year-end checks as true, so sales proceed. Wherever a test previously asserted on a recorded dispatch, the equivalent Verify should check the same member with the same arguments.